The tower mode doesn't work. Every tower call on the player (info, start battle, win, lose, auto-sweep, buffs, treatment and the rest) throws not-implemented. The protocol tower types are empty shells, so clients get no data. Players need a working, persisted tower with floors, rewards, HP, buffs and auto-sweep.

Right now the protocol file declares TowerLoginInfo, TowerInfo, TowerMonster, TowerMissonData, TowerBattleResult and AutoTowerResult as empty classes. They sit in a long list of placeholder stubs. Nothing can serialize meaningful state through them, and the HDPlayer tower methods all throw. To implement the handlers I first need real shapes. TowerLoginInfo has to carry level (best floor), current floor, the pending battle, auto floor count with autoTime, hp defaulting to 100, buffs, items and monsters. TowerInfo carries a level and a monster list. TowerMonster carries id and hp. TowerMissonData needs an id.

For the two results, I'll derive TowerBattleResult and AutoTowerResult from BattleEndResult instead of duplicating fields. The handlers return items granted via AddItems, and the test reads ["items"][0]["count"], so reusing the existing item-list shape keeps the client format consistent. I'll move the finished classes out of the stub list so they aren't declared twice. Elsewhere, playerServerData swaps its int tower for a TowerLoginInfo, and the tower rank should read towerInfo.level. A test should check the flow: win on a locked floor returns null, a valid win rewards items, a loss zeroes hp, and treatment restores hp to 100.